In the horizontal closest-platform search, the local variable that holds the player's current platform index is named as if it were a count. A comment exists only to warn readers that it is not one. The name should say what the value actually is, so the search bounds read correctly without that warning.

GetCLosestToErrorHorizontal copies player.currentPlatform into a local called platformsCount. It indexes platforms with it to get a starting candidate. It then loops from that value up to that value plus maxDistanceHorizontal, stopping early once i reaches platforms.Count. Beside that real platforms.Count check, a local named platformsCount reads like the size of the list, which makes the loop bound confusing. The comment saying "this holds an index, not a count" is there only to make up for the name.

I'll rename the local to currentPlatformIndex and cut the comment to the part that still adds something: the search starts at the player's current platform. All three uses of the local change together, which leaves the logic untouched. The bounds, the distance seed and the comparison stay as they are. The name is local to this method, so nothing else in the project needs updating. A test isn't really needed, but any existing checks on which platform gets picked should still pass unchanged.